Several tests inline the same script for getting from the main menu into the continued solo level: tap the 1-Player button, tap Continue, then wait 330 frames. In some places that is deliberate, because the test has to do other things first, such as set game data or visit the options and style panels before starting. But the duplicated literal means any change to the menu flow or the wait has to be hunted down in several places. I want that step to be defined once in the shared test base and reused everywhere.

The base class Play already builds scenario scripts out of constants: Menu waits 4 frames, and Level1 is Menu followed by the three-line continue sequence. Some tests need that continue sequence without the leading Menu wait. One JobTests case is already past the menu when it continues. Another runs the options and style taps first. A RuleTests case sets curSoloLevel between Do(Menu) and starting play. Because of this, each of those tests copies "tap Canvas/MainMenu _1PlayerClick\ntap Canvas/1Player OnContinueClick\nframes 330\n" by hand. That string is identical to the tail of Level1.

I'll split the sequence out as its own protected const string Continue and redefine Level1 as Menu + Continue. It stays a compile-time const, so the concatenations in tests keep working. Level1's text comes out exactly the same, so tests that already use it behave as before.

An alternative is to make those tests use Level1 and drop their separate Do(Menu). I don't want that here. The RuleTests case must mutate GameData after the menu loads but before the continue tap, and the style/options test must insert panel taps in between. So a separate Continue piece is the right granularity.

Endless shares the _1PlayerClick tap but then diverges. I'll leave it alone rather than over-factor it.

Every replacement must keep the trailing newline, so the concatenated commands that follow still parse as separate lines. The existing assertions already cover the behaviour, so no new test is needed. What matters is that they pass unchanged: same sound and mute state, level unlocks, and booster counts.